Model objects that carry unknown JSON fields never compare equal, even when they are deserialized from identical JSON. Their hash codes differ the same way, so they misbehave in sets, dictionaries and equality assertions. Extra fields should count by their content across all the model classes.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same extra data always differ. `GetHashCode` adds `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal-looking objects hash differently. The named properties already use `Equals` or `SequenceEqual`, so only the extension data breaks value equality. I want structural comparison, and since the backing `_jsonExtensionData` holds JSON tokens, `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` are the natural fit. Writing a custom dictionary comparer would duplicate what Newtonsoft already gives me.

The same pattern repeats across many model classes, so each one needs the same edit. I'll keep the existing `AdditionalProperties != null` guard in the hash code. `DeepEquals` should probably treat two nulls as equal, and a null against an empty object as unequal. Tests should deserialize the same JSON with an unknown field twice and assert equal objects and equal hashes. They should also check that a different extra value makes the objects unequal.